One type descriptor in the V4xx implementation layer registers its referrable-object interface through a helper in the bare V4xx namespace. Other V4xx types register the V4xx.Implementation helpers. Lookups by realized interface should find the same descriptor for every V4xx type.

This type's descriptor adds its realized interfaces in a fixed order. IIdentifiableHelper, IMultilanguageReferrableHelper and IReferrableHelper are unqualified, so they probably resolve to the enclosing torneTec.DomainClasses.Autosar.V4xx.Implementation namespace. IAutosarReferrableObjectHelper, however, is fully qualified to torneTec.DomainClasses.Autosar.V4xx. Across the V4xx types, the four identifiable and referrable helpers now point at V4xx.Implementation, while IAutosarObjectHelper stays in Foundation.Implementation. This one entry is the odd one out, so it probably yields a different TypeDescriptor from what sibling types register. Any matching by realized interface would then treat this type differently.

I'm qualifying the entry to V4xx.Implementation and not dropping the qualifier, because an explicit namespace avoids ambiguity if a using directive also brings in a same-named helper. The order stays as it is, and the IAutosarObjectHelper and IHasVariationPointHelper entries are untouched. A test should check that this type's realized interfaces contain the same IAutosarReferrableObjectHelper descriptor instance as other V4xx types. Remaining V4xx files still need a look for leftover bare-V4xx or Foundation references.